Both JSON repositories, settings and profiles, mishandle a few edge cases when they load and save. If a load is cancelled while the file is being read, the cancellation is swallowed and treated as an ordinary read failure, so the caller gets defaults instead of an exception. A schemaVersion that is a number but not an integer that fits in 32 bits, such as 1.5 or 5000000000, is not classed as unversioned. A save that is blocked by a future schema logs a made-up version number instead of the real one. A failed save can leave its temp file next to the target. All four should be fixed.

Today LoadSettingsAsync reads the file with File.ReadAllBytesAsync inside a catch-all. Any exception counts as "could not read": it is logged, the file stays in place, and defaults come back. That is right for I/O errors but wrong for OperationCanceledException, which is thrown when the caller's token fires. The caller asked to stop, and a defaults envelope makes it look as if the load succeeded. Adding a filter that lets OperationCanceledException through is the smallest fix. Every other read failure keeps its current handling, and the file is still left alone, which is what the cancellation case needs anyway.

The version check runs JsonValueKind.Number through GetInt32(). For 1.5 or 5000000000 that call throws instead of returning false. The file then probably lands in some broader catch and is not routed to BackupUnversionedFile, which is where a version we cannot interpret belongs. TryGetInt32 folds "not an int" into the same branch as "missing" and "not positive". I will keep the later schemaVersion handling as it is, and I still need to check how schemaVersion itself is read after this guard.

When the load sees schemaVersion greater than 1, it sets _isBlockedByFutureSchema, and SaveSettingsAsync then returns early. That early return logs through LogFutureSchemaBlocked with a hard-coded 999, which misleads anyone reading the log. The real version is known at the moment the block is set. Storing it in a field next to the flag and logging that field is simpler than reading the file again during save.

On save, tempPath is declared inside the try block, so the catch cannot reach it and a failed serialize or move leaves a stray "settings.json.tmp.<guid>" file. I will hoist it to a nullable local set just before the FileStream is created, and delete it in the catch when it is non-null. If the failure happens after the move, the temp file is already gone, and File.Delete on a missing file in an existing directory does nothing. One risk is that Delete itself could throw and hide the original exception. I accept that for now, and logging and rethrowing still follow. JsonProfileRepository has the same structure and gets the same four changes, and its doc comment about "every failure path" should now exclude cancellation. I should check whether the settings repository's comment needs the same wording change.

For tests, the bad-file theory gets a settings case with schemaVersion 1.5 and a profiles case with 5000000000, both expected to be moved aside as "unversioned". Cancelling mid-read is awkward to time, so a wrapping path provider cancels the token when a file path is asked for. The repositories ask for the path after taking their lock and before reading. The test asserts that an OperationCanceledException, or a subclass, escapes and that the file still exists. The temp-file cleanup and the logged version would be worth covering too if a failure can be injected reliably.